The item synchronisation mapping forces the marketplace item's degree and status to nullable ints before mapping them. I want the mapping to switch on those values directly, with results unchanged: degree 1, 2 or 3 sets newOrOld, and status maps to state and onSell as the comments describe, null included.

Right now both the degree switch and the status switch cast their value to int? first. These casts are probably left over from when the item model typed ItemDegree and Status differently. The values can be switched on as they are, so the casts are now just noise. If the underlying type ever widened, a cast like this could also quietly hide a narrowing. I could keep the casts, since they are harmless when the type already is int?, but I'd rather the switch follow the declared type so a later type change shows up at compile time. I still need to check the item model and any other places that cast these properties.

Null is the edge case that matters. A switch on an int? that is null matches no case label and goes to default, just as it does with the cast. So the behaviour should stay the same. Tests should pin this down. Degree 1, 2 or 3 should set newOrOld, and any other value or null should leave it unset. Status 0 and 1 should give state 1 and onSell 1. Status -6 should give state 9. Status -1, -3, any other value and null should give state 0 and onSell 3.